The insemination book form does not yet work as an input form. It should show one tab per year from the start of the records to the current year, reopen on the tab last used, and list that year's entries. The user needs to be able to start a new entry, with the queen taken from the selected breeding-book row. They also need to save new or edited entries, delete an entry after confirming, print the book, and edit the insemination station details. Saving an entry should mark the matching queen in the breeding book as instrumentally inseminated. Labels and column headers should come from the translated terms.

The form already has its designer controls: the text boxes for queen, drones and insemination, a tab control, `DGVZuchtBesamung`, and the binding sources `BSBesamung` and `BSBesamungsstelle`. Nothing ties these together yet. The tab control has no year tabs. The text boxes are not bound to anything. There is no code that writes an entry, deletes one, prints, or updates the station record. I am adding this as a single region next to the existing code, in the same style the breeding-series and queen forms are getting.

For the year tabs, I add one page per year from `GJBeginn` to `GJahr`. I then remove page 0, which I take to be the placeholder page the designer leaves. The stored `ActiveTabZuchtBesamung` can point past the end if the year range has changed, so I clamp it to `TabPages.Count - 1` before selecting it. The `SelectedIndexChanged` handler fires while tabs are still being added during load. It therefore exits while `myDGVSettings` is Nothing or no tab is selected. Otherwise it writes the index back to `Einstellungen` and refills the grid for that year.

The text boxes get bindings to `BSBesamung` with `DataSourceUpdateMode.Never`, so they only display. The code suggests another route: two-way binding and letting the table adapter write back. I prefer explicit SQL here. The new-entry case needs a counter-generated `lfdNummer`. Saving also has to touch a second table, `Zuchtbuch`, where it sets `Paartyp = 1` and `Besamt`. Write-back through the adapter would also keep fighting the cleared text boxes while an entry is new. Inserts, updates and deletes of entries therefore all go through one helper that adds positional `?` parameters to an `OleDbCommand`. Values with apostrophes, such as a remark, then need no quoting. Because OleDb matches parameters by position, I keep a single column string. The INSERT and the UPDATE both use it; for the UPDATE I build the `SET` list by replacing each comma with ` = ?,`. The values array is in the same order, with `lfdNummer` put first on insert and `ID` added last on update. The helper closes the connection if it is already open before opening it, because other code may leave it open.

There are a few edge cases to handle. `PositionChanged` on `BSBesamung` can fire during `InitializeComponent` and when the data source changes, at a point where there is no valid `Current`. On Mono in particular it does this. I catch the exception there rather than check every path. Update, delete and the station update all read `Current`. Update and delete return early when it is Nothing; the station update needs a look to make sure `BSBesamungsstelle` always has a row. Setting max lengths reads each box's binding field. It must therefore run after the bindings are in place, and it matches column names case-insensitively against the schema.

A new entry clears the boxes, fills in the year from the selected tab, and, when the breeding book has a current row, pulls the queen via `Königin_einlesen`. The breeding book side relies on `BSAnpaarung` having a valid current row, and its `PositionChanged` handler is now wired. The address pick-up buttons set `KommeVonVariable` so the address dialog knows whether the queen breeder or the drone breeder is being filled. Those enum values need to exist.

Tests should check several things. A new entry should get the next counter number and appear on the current year's tab. An edit should change only the row with that `ID`. The breeding-book row with the matching `ZuchtbuchNr` should end up with `Paartyp` 1 and the first insemination date. Delete should do nothing when the user says No. The chosen tab should be restored on reopen, and an out-of-range stored index should fall back to the last tab. A remark containing an apostrophe should save unchanged.